The report-building code in the APD test software has confusing names. The summary row builders are spelled with "ADP" even though the product is APD. The SSW and Phonemic Synthesis qualifier tables both store their rows in an array named for SIN. The phoneme error tally uses names like "sortedSamples", "TopThirtyElements" and "substringToUpdate1/2/3" that do not say what the values hold. Anyone maintaining the report has to work out what each name really means. I want these renamed so each name matches its content. Behaviour and generated report output should stay exactly the same.

The report class builds LaTeX strings for the printed report. The summary table adds rows from three private helpers, ADPTestResultsSummaryRows_SQN, _SSW and _PS, and there is also a _PSPic variant that nothing in the class calls. The first three run only when the matching entry in printReportOptions (indices 1 to 3) equals 1. Each one filters Main.TestResults.TestSignificanceResults by exact TestType text. The "ADP" prefix is a transposition of APD, the project's own namespace, so anyone who searches for "APD" misses these methods.

In the qualifier-table builders, the SSW method calls NormBuilder.SSW_qualifier_significance_calculations() and the PS method calls PS_qualifier_significance_calculations(). Both put the result into a local named QSArraySIN. The name was probably copied from a speech-in-noise builder, and it suggests the wrong test's data is being indexed. The SSW table reads indices 0 through 13 and the PS table reads 0 through 8. I rename the locals QSArraySSW and QSArrayPS. The indices, the expected array lengths in the comments, and the LaTeX around them stay the same.

In the phoneme error analysis tally, each switch case finds an index in SubErrors, AddErrors or OmitErrors and increments Count when the index is at least 0. The variables are called substringToUpdate1/2/3, but they are list indices, not substrings. I rename them subErrorIndex, addErrorIndex and omitErrorIndex. Each lives in its own braced case block, so the numeric suffixes were never needed to avoid a clash. The sorted substitution list is called sortedSamples next to sortedAdds and sortedOmits, so I rename it sortedSubs to match.

TopThirtyElements is the maximum of substituteCounter, addedPhonemeCounter and omittedPhonemeCounter, which is the number of tally rows. It is not thirty of anything. The two loops already cap it at 30 and 60 with Math.Min, and a second table is added only when it exceeds 30. I call it TallyRowCount and leave the bounds and the pagebreak logic as they are.

I choose plain renames over refactoring. The code invites other cleanups, such as building the fourteen and nine qualifier rows in a loop, merging the four near-identical summary row builders, or removing the unused _PSPic method. Each of those could change whitespace in the LaTeX or remove something another caller might want, and the goal here is readable names with identical output. Every renamed method is private, and the three callers in the summary section are the only call sites shown. Before building I still need to search the project for reflection or string-based references to the old ADP names. The local renames have to cover every use, including both tally loops and the three switch cases. A missed one will fail to compile, so the compiler catches it.

For testing, the main check is that output stays the same. With the same stored results, the generated LaTeX for the summary table, the SSW and PS qualifier tables, and the phoneme tally should match the output from before the rename, character for character. Useful fixtures are a tally with more than 30 distinct codes, to exercise the second table and the pagebreak, and print options with all three sections off, which should still give a header-only table.